The map setup code that places the Giggler creatures near the chest uses vague local names. One list called `hexes2` holds the candidate hexes, first for the small creature and then, reused, for the big one. The loop variable over those hexes is called `h`. A reader has to work out what each name means from how it is used. I want these names to say what they hold, in line with the similar clean-ups going on elsewhere. This is a readability fix only. Where and how the creatures are placed must not change.

The code places two creatures today. First it builds a donut of hexes 1 to `distance` away from the chest, starting at 3. It drops hexes with no coord data. It also drops the start coord, biomes that `GigglerOffspring` cannot live in, and hexes that are not accessible. It widens the range by one each pass until a candidate is left, then puts the offspring on the first hex. Next it shuffles a circle of radius 3 around `_centerCoord` offset by +5/+5. It filters out missing, start and impassable hexes, then places a `GigglerAdult` on the first hex whose biome that creature accepts. Both stages share the list `hexes2`, and the loop over the second stage uses `h`. Nothing says what either name holds, and the "2" hints at a first list that a reader goes looking for.

I will rename `hexes2` to `creatureHexes` and `h` to `hex`. I am keeping the single shared list rather than splitting it into one list per creature. Splitting would add a declaration without making anything clearer. The second stage already reassigns the whole list from `GameUtils.Shuffle`, so no state carries over between the stages either way. The same kind of rename is happening in the other touched files, with `player` becoming `party` and `d` becoming `disease`, so this keeps the style consistent.

Edge cases are about not changing behaviour by accident. Every use has to be renamed together: the `while` condition, the two `RemoveAll` calls in the loop, the index into the first element, the reassignment and filters in the second stage, and both uses of the loop variable inside the `foreach`. The second stage filters out missing coord data twice. That is redundant but harmless, and I am leaving the logic exactly as it is. The names are local, so nothing outside this method should need to change, though a quick search for leftover `hexes2` uses is worthwhile.

A test should pin down that behaviour is unchanged. Generate a map from a fixed seed and check that the offspring and adult land on the same hexes as before. If seeding is hard to control, at least check that the offspring sits 1 to `distance` hexes from the chest on an allowed biome. The adult should sit within the offset circle on a passable hex its biome list accepts.